The level-end tests attach their end script by name through an inline reflection expression that is copied wherever a script name must be added at runtime. The new prop and gate tests need the same step. Attaching a project script by name should be one shared, readable step for every test class.

Right now the level-end helper builds the car, adds a Rigidbody, and then calls GameObject's generic AddComponent through MakeGenericMethod. It resolves the type by name from the assembly that holds finishScript, casts the result to MonoBehaviour, and only then calls Set with the skin and the three textures. The gate tests in the prop test file need the same thing for GateOpen, GateOpen1, GateOpen3 and GateOpen4. So I am moving this expression into Host as Add(GameObject, string), which resolves the type from levelScript's assembly. I expect both scripts to live in the game assembly, but that needs a quick check. The car and trigger helpers the HUD tests used go to Host as well.

With Add in place, the helper becomes one chained line: Set returns the component, so end is assigned straight from Set(Add(car, script), …). The level-end tests should pass unchanged. A wrong script name would probably fail inside the reflection call in both versions.